Codex workflow runs can hang or leave processes behind. In app-server mode, if the codex app-server exits before it answers, the run stays claimed forever instead of being marked failed. When the runner is stopped while a CLI codex is working, the codex process keeps running in the background. Starting the runner again right after a stop can also do nothing. I want a run whose app-server dies early to fail with a clear message, and I want stopping the runner to end the codex it launched. Both need tests in the runner job tests.

Today the CLI executor awaits WaitForExitAsync with the token. Cancellation only abandons that wait, so the child keeps running. In the app-server executor, ReadStdoutAsync loops while the process has not exited and then simply returns. Pending requests and the turn completion source are never resolved, so a dead app-server leaves ExecuteAsync waiting. Even if ExecuteAsync threw, the runner service has no catch around it. The CLI path fails its run when codex exits non-zero, but the app-server path would leave the run claimed.

I'll change the executors at the point where the process ends. In ReadStdoutAsync I drop the HasExited condition, because lines still buffered after exit should be read until ReadLineAsync returns null. Once the output ends, every pending request and _turnDone gets an "exited before answering" exception. In the service I wrap the ExecuteAsync call and send any exception to FailRunAsync, the way the CLI path fails runs. For the CLI, I catch the OperationCanceledException, call Kill(true) so children go too, then rethrow. A timeout-and-kill in the service would be another option, but the executor owns the process, so it should do the killing. WaitForTurnCompletedAsync should also dispose its token registration rather than leak it for the token's lifetime, which means making it async.

On edge cases: if output ends during normal completion, _turnDone has already been set, so TrySetException is harmless. Start also has to allow a new loop while a cancelled one is still finishing. Otherwise Stop followed by Start is a no-op while the old loop drains after the kill. The CLI output file should be deleted after reading while I'm in there.

For tests, I'm adding a Codex helper to RunnerJob that writes an executable shell script into the job's bin dir. The existing failing-codex test then shrinks to one call. The first new test uses app-server mode with a script that reads one request line and exits 1. The run must come back failed, and its first event message must contain "exited before answering".

The second test is a CLI script that writes its pid and then execs sleep 300. RunUntil waits until the pid file ends in a newline, so the pid is complete. After RunUntil stops the runner, I wait for /proc/<pid> to disappear. That ties the test to Linux, which the existing chmod and sh usage already assume.